The cloud transition can't be managed from outside once it starts a return to the main menu. Other code can't tell whether it is returning to the menu or whether the shadow overlay is up. It can't cancel a pending return, snap the clouds over the screen, or ask whether any cloud is still visible. Menu and start-up flows need these checks so they don't act mid-transition or leave the screen half-covered.

Today the method that takes a direction and a returnToMenu flag stores the direction in currentDirection and sets comingBack, and that's all. Nothing outside can read comingBack as a clear state or undo it. I'll add a public menuTransitionState that this method sets to ETransitionNMenu.ReturningToMenu when returnToMenu is true and None otherwise. A StopReturnToMenu method clears both comingBack and that state together, so the two can't drift apart. For the shadow overlay, I'll expose a read-only shadowTransitionIsOpen that is true only when shadowImage exists and its GameObject is active. That avoids a separate flag that could go stale.

CloudsCoverScreen re-enables the animator and sets speed to 1. It plays "SaveSelectSlide" from normalized time 0.5, which I take to be roughly the point where the clouds cover the screen. It also marks touchingMiddle. CheckIfCloudsOnScreenBounds finds "DefaultCloudParent" and Camera.main, returning false if either is missing. It returns true as soon as any child's viewport position lies strictly inside 0–1 on both axes, so a cloud exactly on an edge counts as off-screen. Callers in the menu and start-up code still need wiring. Tests should check that StopReturnToMenu resets both fields, that returnToMenu sets ReturningToMenu, and how the bounds check behaves with no parent and with clouds just outside or just inside the view.